The FASTER/SLOWER percentage lines in the timing comparison output contain a redundant Double cast on the tick difference. It adds noise and may trigger analyzer warnings. The casts should be tidied up without changing any reported numbers.

When comparing T1 and T2, the formatter writes a difference in milliseconds and then a percentage. The percentage is the tick difference divided by the slower time's ticks, times 100.0d. Both the numerator, (T1 - T2).Ticks or (T2 - T1).Ticks, and the denominator are cast to Double. Only one cast is needed. Once T1.Ticks or T2.Ticks is a Double, C# promotes the long numerator to Double before dividing, so there is no integer division and no truncation. I drop the numerator cast and keep the denominator cast. Removing the denominator cast instead would divide two longs and break the result.

Converting a long to Double is the same conversion whether the cast is explicit or implicit, so the formatted output with the "0.000000" format stays identical in both branches. The equal-times case writes neither percentage line, so it is untouched. A test should check the values from the comments: with T1 = 10 ms and T2 = 8 ms, "FASTER by 20.000000%", and the mirrored case, "SLOWER by 20.000000%".